Difficulty scores come out higher than the tricks a player actually performs should earn. In the vault, every attempt's difficulty carries an extra 0.2. A hand-jump vault shows 1.2 where it should show 1, and a tuck-plus-twist vault shows 3.2 where it should show 3. That excess flows into each attempt's total, the two-attempt average, the podium score and the saved best score. The other events appear to be inflated in a similar way. Difficulty should equal the sum of the moves performed, so that scores across events are fair and comparable.

The vault expectations today encode an inflated difficulty. A single hand jump with one up swipe reads "Difficulty 1: 1.2". A normal jump with up and right swipes reads 2.2, and the paid-tricks vault with a tuck and a twist reads 3.2. Every one of these is exactly 0.2 above a whole number, so something other than the performed moves is adding a constant 0.2 per attempt. Execution (3.1) and penalty (0, or 0.1 without a landing) are not part of the problem, which points the cause at how difficulty is built up. It is probably a starting or bonus value that should not be there.

I want to fix this where the difficulty is accumulated, not where it is displayed. Subtracting 0.2 at the score screen would leave the persisted best score, and anything else that reads the difficulty value directly, still wrong. The Floor and Beam tests assert on the score manager's difficulty value as well as on the screen text, so the correction has to reach that value. The other events seem to have their own offsets: Floor's first stunt drops by 0.1 and Trampoline's by 1.0. I still need to look at each event's score manager rather than assume one shared cause.

After the fix, the vault totals become 1 + 3.1 = 4.1 and 2 + 3.1 = 5.1, which gives an average of 4.6. That 4.6 is what the podium and the purchase screen should show as "Score". The best score saved in prefs after a restart becomes 4.1. In the no-landing case, execution minus the 0.1 penalty plus a difficulty of 1 lands on a total of exactly 4.

Whole-number results bring up an edge case. The screen prints 1 rather than 1.0, so a plain substring check for "Difficulty 1: 1" would also match a wrong "1.2". Where the corrected value is whole, the expectation should include the trailing newline, as in "Difficulty 1: 1\n" and "Total 1: 4\n". That pins the exact value and not just a prefix. The same care applies to "Difficulty 2: 2\n" and "Difficulty 1: 3\n" for the tricks vault.

The tests should pin down each attempt's difficulty, the totals, the average, the podium score and the relaunched playersBestScore[1] value, all at the corrected figures. They should also keep the existing checks that execution and penalty are unchanged. The matching event tests need the same kind of update so that every event agrees on difficulty equalling the moves performed.